The food package popup plays its open, button-click and close sounds by bare numeric IDs (29, 18, 32). Nobody can tell which sound each number means, and a reordered sound table would break it silently. These calls should name the sound they play, matching the rest of the UI code.

Right now `FoodPackageComponent` calls `SoundSystem.PlaySound` with integer literals. It passes 29 when the view opens, before `TweenEffect.TipsViewEffect`. It passes 18 at the top of `OnBtnClick`, and 32 in `CloseView`. I am replacing those with named sound values: Submit for 29, Button for 18 and Close for 32. That way the intent is readable at the call site. A separate local constant per file would only move the magic numbers around, and a shared named type covers every caller. The main risk is a mapping slip. Each named value has to resolve to the same clip the old number did, or the popup will quietly play the wrong sound. That is what a check should pin down. I also need to confirm that `PlaySound` accepts the named type.

Other components are being converted at the same time. `GoldControlComponent` uses `Enum_Sound.Coins`, while `FreeFoodItem`, `KebabViewComponent` and several other views use `AudioType.BtnClick` for what was 18. I am using `Enum_Sound.Button` here. Whether those are two distinct types or one needs a look. The button-click sound should probably be spelled the same way everywhere.